Pages that host the chart control with a simplified layout cannot trim the chart's chrome today. Every pane title always shows its indicator list combo box and its indicator settings button, and there is no way for the host to show or hide the indicator panel together with its manager button. Host pages, such as compact or embedded views, need to switch these pieces off and to set which indicators are open, under a name that matches how their pop-ups refer to them. Defaults must stay as they are, so existing pages look the same.

Right now, when a pane's title is built, the indicator list button is a NoBorderComboBox whose only condition is IsEnabled = !this.IsMiniChart, and it is always visible. MakeSettingButton always returns a visible gear label with the SetButton_MouseDown handler attached. The class already has IsShowIndicatorManage and a ShowIndicatorPanel property, but a host page has no single call that changes both the panel and the manager button. The open indicators live in ShowIndicatorKeys, while the pop-ups set them under another name.

I plan to add boolean properties that default to true: IsShowIndicatorListBtn and IsShowIndicatorSetBtn, each read at the point the matching control is created, plus IsShowMainChartBtn. Because these flags are read only when a title is created, a host has to set them before InitializeLayout, and the comments should say so. The other option is to walk the existing titles and collapse the controls after they are built. That would mean tracking every combo box and label and handling panes that are added later. Reading the flag at creation time needs no extra state. The built chart groups have no main-chart switch, so IsShowMainChartBtn is only there for the pages that turn it off. I'll note that plainly in its comment and not pretend it does anything more.

For the panel I'll add OuterSetIndicatorPanelVisible(isVisible, isShowManageBtn). It records IsShowIndicatorManage. When the manager button is not wanted, it collapses IndicatorControl.IndexManagerBtn. It assigns ShowIndicatorPanel only when the value actually changes, because the comment says hiding removes the panel's row. Setting the same value twice should not run that row change again. One edge: passing true for the manager button does not make IndexManagerBtn visible again, which the callers probably need to keep in mind. OpenedIndicatorKeys is just an alias that reads and writes ShowIndicatorKeys, so the data is not copied.

Alongside this, the title interface gains ShowSimpleTrendTitle and SetTitleEmptyWidth, and those need implementations. Tests should check that with default flags the titles look exactly as they do today. With each flag set to false before layout, the matching control should be Collapsed. Calling the panel method twice with the same value should leave the layout unchanged.